The play trace prints the feed monitor's state and the time of its last refresh, but the configuration has nowhere to keep them. Both values should be stored in the settings file and read back like the other saved settings, so the trace can show them.

Every property on ConfigurationClass follows the same pattern. The getter returns mSettings.GetValue with a key, and the setter writes through UpdateXMLFile with that key. LastChannelViewedTuner is one example. The play trace wants to print whether the feed monitor is enabled and when it last refreshed, but nothing in the configuration holds either value. I'll add two string properties, FeedMonitorEnabled and LastRefreshTime, on that same pattern. Both stay as strings, typed exactly as the trace prints them. Parsing them into a Boolean and a DateTime isn't worth it when the trace only shows text. It would also add format and culture questions the trace doesn't need.

The edge case is a key that has never been written. The doc comment promises both values are empty until set, so I need to confirm GetValue returns an empty string, not Nothing, for a missing key. A test should pin that down for a fresh settings file. It should also check that setting each property persists through UpdateXMLFile and reads back unchanged. The code that feeds these values from the monitor probably still needs wiring.